Every integration test class that seeds rows builds its own TelnelorContext by hand, repeating the same MySQL options setup over the test connection string, and ApiFixture does the same. Tests should get a seeding context from one shared place, so a change to connection or provider setup happens once.

Right now ProjectDocumentsTests has a static Db() helper that builds a DbContextOptionsBuilder<TelnelorContext> with UseMySql over ApiFixture.ConnectionString and ServerVersion.AutoDetect, then returns a new context. The same expression appears in Context() on RecognizanceTests, ManHoursTests, ProjectTests, ReportTests and EmployeeTests. It is also inlined in the lazy seeding of SupplierInvoiceTests and ClientInvoiceTests, and in the ApiFixture constructor that runs EnsureDeleted and Migrate. There is nothing wrong with the behavior. The problem is the duplication: any change to the provider or its options has to be made in every copy.

I'm putting a public static NewContext() on ApiFixture and having every call site use it. It is static because the helpers are static and only need the connection string. I'm keeping the thin Db()/Context() wrappers so the test bodies stay untouched. The constructor uses NewContext() for migration as well, so the schema and the seeding both go through the same options. Behavior stays the same, and the existing tests passing is the check.